Saving work items or test cases through the TFS 2012 library can crash with null-reference or out-of-range exceptions. This happens when a field has no matching schema element, or when a shared step's XML holds an action but no expected result. These inputs should be handled gracefully: absent elements are treated as non-repeating, and a missing expected result becomes empty text.

When writing field values, the code decides whether to write by checking a non-empty, valid fieldValue or element.MaxOccur != 1. The same MaxOccur test then decides whether to force fieldValue to string.Empty. The element is probably looked up by field name and can be null when the schema has no entry for that field, so both dereferences throw. I am guarding each condition with element != null. A missing element then behaves like MaxOccur == 1: the field is written only when it has a valid, non-empty value. I could default element earlier or skip the field entirely. But the null check keeps the existing flow unchanged for fields that do have elements, so it is the smaller and less surprising fix.

In the shared-step conversion, the guard only ensures xmlShareStepCol.Count != 0 before reading index 1. That means a collection with a single node throws. I will read the expected result only when Count > 1 and otherwise use an empty string. The Action and ExpectedResult nodes are then still built. Tests should cover a field whose element is null, with both empty and non-empty values, and a shared step with only an action node.